When I ask the timeline to bring a group of calls into view, it scrolls to the wrong place. The horizontal range is computed from the call handles themselves, not from when the calls start and stop. The timeline should frame the calls' real time span. The sampling-session warning check also has to build against the current session-info API.

In the method that zooms the timeline to a set of items, `minStart` and `maxStop` come from `list.Min(c => c)` and `list.Max(c => c)`. That takes the minimum and maximum of the item values themselves, not of their times. The lane on the next line is already read through `Store.GetCall(c).Lane`, so the items are probably handles that `Store.GetCall` resolves. The fix is to resolve each item the same way and take the smallest `Start` and the largest `Stop`. After that, the existing clamp to `Store.Minimum`, with a sixth of `ViewportWidth` as padding, works on real ticks. A one-item list should give exactly that call's span. A test should check that the computed range covers the earliest start and the latest stop, whatever order the items come in.

Separately, the virtual-timeline warning compares `store.SessionInfo.TracingLevel` with `processedData.TracingLevels.Sampling`. The session info has probably moved to `TraceSessionInfo`, with a `TracingLevelTypes` enum, so that check needs updating to match. I should check the other callers of the old names too.